Two form helpers misbehave. When a ComboBox is filled from an enum a second time, it fails if a DataSource is already bound, because Items cannot be edited while the control is bound. When a NumericUpDown's value is out of range, it is reset to half the span instead of the midpoint. That reset value can itself lie below Minimum and throw. Both should work reliably.

The enum-filling helper calls comboBox.Items.Clear() before it assigns DataSource. The comment there already says a bound ComboBox does not allow editing its Items collection. On the first call nothing is bound, so it works. On any later call on the same control, DataSource is still set from the previous run and Clear throws. The fix is to set DataSource to null before clearing, so the existing comment becomes true on every call.

The range check sets Value to (Maximum − Minimum) / 2 whenever the value is below Minimum or above Maximum. That is half the span, not the midpoint. The old comment's own example shows it: with Minimum 100 and Maximum 200 the result is 50, which is out of range and throws. Adding Minimum gives the true midpoint, which always lies between the bounds, so I apply it in both branches and rewrite the comment. Tests should cover repeated enum fills on one combo box, and a range like 100–200 where an out-of-range value should come back as 150.